When a later session finds a downloaded feature config naming a newer build, the update prompt must appear and lead to the store. Today that is only confirmed for a minor-version bump; a patch-level bump (1.0.1 against this build's 1.0.0) also has to count. When the config names this same build, the game should quietly save its own version for the update's reward check, with no error caught and logged along the way.

The current test writes a feature_config.xml into the player's Scenario/Configs/Features/Experiment/NotPaying folder with a Buildversion of 1.1.0. It runs 500 frames, taps m_installButton at "60", and checks three things: no exceptions, the tap in the log, and an OpenURL call. That covers a minor bump only. It says nothing about a patch bump, or about the case where the downloaded config names this very build. In that case the game should record its own version under build_version so the update's reward check has something to compare against. The version comparison and the saving path in the game code still need a look. If either breaks on the patch component or on an equal version, the fix belongs there, not in the test.

I want two sessions in one test, with only the version string differing. So I'll pull the config-writing setup into a small static helper that takes the version and returns the prepared HostRun. The alternative is copying the directory and XML setup twice, which would let the two cases drift apart.

The test should pin down two things. First, 1.0.1 still produces the tap and the OpenURL with no exceptions. Second, 1.0.0 leaves "1.0.0" in Saved["build_version"]. For the equal-version session I'll assert that the log contains no "Exception", not just that run.Exceptions is empty. The game probably catches errors on that path and only logs them, so an empty exception list alone could hide a failure.